The variable-substitution step in script expressions has the same value-to-literal conversion written inline twice, once for local variables and once for context variables. I want a single shared conversion so the quoting rules for text values cannot drift between the two, with behaviour left as it is.

Right now the substitution method walks `_localVars` and then `_context.Variables`, and for each key runs a word-boundary `Regex.Replace`. Each loop carries its own copy of the same lambda. A string becomes a single-quoted literal with embedded quotes doubled, null becomes "0", and anything else uses `ToString()`. Because the two copies are identical but separate, a later fix to escaping could land in one loop and not the other. I'll pull the conversion into a private static helper that takes `object?` and have both lambdas call it. It needs no instance state, so making it static fits.

This is a pure refactor. The order of the loops stays the same, and so does the regex pattern built from the raw key. A test should check the outputs: a string with an apostrophe comes out doubled and quoted, a null comes out as "0", and a number keeps its `ToString()` form. These must match for both local and context variables.